The T0 screens' summary bar is always empty. Nothing loads the day's T0 figures, so the screens treat the summary as missing. Users need the bar to show the operator's T0 capital available, turnover, realised profit, fees and yield. A source market value published from the source screens should stay on the summary when it reloads.

Today the summary center's Init and QueryInfos do nothing, so InfoData stays null. I am making QueryInfos load the operator's per-account T0 profit and loss and sum the rows. The capital available should be the sum of the accounts' T0 operating capital, which T0QueryOporTsholdSetDataCenter has already loaded into a private `capitals` field. Rather than querying the capital a second time, I expose that field read-only on the data center through a Capitals property. Callers can enumerate it but cannot replace it.

One edge case is ordering. If the capital has not loaded yet when the summary loads, Capitals is probably empty and the capital sums to zero. A test should load the capital first and then check the summed amounts and the yield. It should also check that a published Holding_amt survives a reload. Capitals being non-empty after QuerT0OperateExchangeCapital is the test's wait condition.